Each scene builder carries its own copies of the same small chores. The level manager has a private quad helper, the game scene has another, and several places set up a camera or place a plain object by hand, repeating the same position and scale lines. Every scene file declares partial stubs for its builder, and the shared file has to forward to them. I want the scene builders to share one set of these helpers and to register as plain methods. The scenes they produce must stay exactly as they are, object for object, so nothing in play changes.

Today the level-manager layout builder has its own `LmQuad`. It creates a quad primitive, names it and parents it without keeping world position. It then sets the world position to (x, y, 0) and divides the wanted width and height by the parent's `lossyScale`, so the size comes out in world units. The game scene has a `GameQuad` that does much the same, and the level-completed screen builds its button quads in its own `LcButton`. The group pages and the banner in the level manager are empty objects placed by hand: SetParent, then position, then localScale for the page and no scale at all for the banner. `BuildLevelManager` is declared `static partial void`, with the declaration kept in the shared file next to the registration lambdas.

The need is duplication, not a bug. The shared file is becoming the home for pieces several scenes use: a scene camera, the text tool, the social menu, a named blank texture, and a general helper that puts an object under a parent (or at the top when the parent is null) at a world position and world size. Once a common quad helper exists there, `LmQuad` adds nothing, so I remove it and call the shared `Quad` everywhere it was used. That covers the group quads, the lock and OK markers, the level buttons, previous/next, back-to-groups and the entry-page button.

For the group pages and the banner I use `Place` on a fresh GameObject instead of keeping the hand-written transform lines. There is one subtle point. The old page code set localScale to pageW directly, without dividing by the parent's scale. `Place` works in world size, so it probably divides by `r`'s lossyScale the way `LmQuad` did. Both give the same result only if `r` has unit scale. I need to confirm that the layout root is created unscaled, or pages would shrink or stretch. The banner is the same case: passing 1 by 1 keeps its default scale only under a unit-scale parent. The `BannerLevelManager` text "Groups" stays as it is.

I considered keeping `LmQuad` as a thin wrapper over the shared helper so the call sites would not change. It would leave a second name for the same thing, and the calls read just as well with `Quad` directly. Dropping `partial` from `BuildLevelManager` goes with the shared file removing the stub declarations and registering method groups. Each builder now has to be an ordinary static with a body in its own file. The other builders (preview ad, entry page, game, sample level) need the same change, and the game file's board printer becomes the public `ShowBoard` itself.

Edge cases: the lock and OK quads are parented under their group quad, whose scale is not 1. The world-size division matters there, and the shared helper has to keep it exactly, or the markers will come out at the wrong size. The OK marker still has its renderer disabled. `groups.GetLength(0)` still stops the second page after one group. The text tool is still reparented under `r`, and the prefab is still made from `root`.

A test should build the Level_Manager scene in both portrait and landscape and compare it with the current output. It should check the world positions and world sizes of every group quad, the lock and OK markers, level buttons and nav buttons, the page positions at p * pageW with width pageW, and the banner at (0, 4.4). It should also check that `Group` fields and `PrevNextButton.isNext` values come out unchanged.